In the menu screen code, the loops that spin the title tractor's wheels and the vehicle wheels each copy the array element into a throwaway local before passing it to iTween.RotateBy. The local is never reused, so it only adds noise to code that is repeated in several places. Please tidy these loops so they read more directly, with the wheel animations behaving exactly as they do today.

The three loops, one over _WheelForTitleTractor and two over _Wheels, each declare a local captureObj set to the current element and hand only that to iTween.RotateBy. Nothing else reads captureObj, and iTween.RotateBy is called at once inside the loop body rather than from a deferred closure. So the copy does not guard against a loop-variable capture problem. It is just an extra line in each loop. I'll pass _WheelForTitleTractor[i] and _Wheels[i] straight to RotateBy and keep the Hash arguments as they are: the same amount vectors, time values (lfTime in the title loop, 2.0f in the others) and easetypes (easeOutQuad in the title loop and the first _Wheels loop, easeInQuad in the second). I'm not pulling the repeated RotateBy call into a shared helper, because the loops differ in time and easing and this is meant to be a small readability fix.

The main edge case is a null entry in one of the arrays. Before and after the change, the same value reaches RotateBy, so whatever happens with a null now still happens. Nothing outside these loops needs to change. A test, or a quick check in the editor, only needs to confirm that the title tractor's wheels and the vehicle wheels still spin by the same amounts, over the same durations, with the same easing when the menu plays these animations.